The bank status enum only knows the REST API statuses, so status answers that arrive as ISO 20022 pain.002 documents for ruble payments cannot be mapped to a bank status. The adapter needs to represent those statuses and know which of them are final.

Today the BankStatus enum ends at DELIVERY_ERROR and holds only the API statuses such as REJECTED, DONE, PARTIALLY_DONE, DELETED and PAYMENT_ID_NOT_FOUND. The new processor reads pain.002 answers and needs to record statuses like Rejected, Pending, AcceptedWithChange, Accepted and PaymentUnsigned. Its status-request method also needs a Default value for its currentBankStatus argument. I append these statuses after the existing members rather than reusing the API names, so the existing members keep their numeric values. I also keep the two families apart even where meanings overlap, such as CANCELED and Cancelled.

The final-status list in the extensions has to change as well. Rejected, PartiallyAccepted, Accepted, Deleted and NotFound become final, matching their API counterparts. Everything else, including Pending, Cancelled and Annulled, stays not final. A test should check exactly those five new values as final and a sample of the rest as not final. It should also check that existing member values are unchanged.